The test class covering the on-screen keyboard and its text field, the debug toggle and exception handler, and the samples still carries internal tracking codes (J27, J32, J33) in its summary comment and as prefixes on every test method name. Those codes mean nothing to someone reading the tests or a test report, and they make the names longer and noisier. I want the tests and the class comment to describe the behaviour in plain words only, so the suite reads consistently and a failing test name says what broke without needing a lookup table.

Right now the summary on KeyboardDebugSampleTests reads "J27 the on-screen keyboard and its text field, J32 the debug toggle and the exception handler, J33 the samples". Each Fact method starts with one of those prefixes, for example J27_KeysTypedOnTheKeyboardReachTheFieldAndReturnSubmits or J33_ReaderAPISampleUnzipsAnEpubItFindsAndOpensIt. The rest of each name already describes the behaviour fully, so the prefix only repeats a grouping code. The grouping is still visible without it, because the tests for each area sit next to each other in the class.

The fix is to drop the prefix and its underscore from all seven methods. That covers the three keyboard tests, the two debug and exception-handler tests, and the two sample tests. The summary becomes "The on-screen keyboard and its text field, the debug toggle and the exception handler, the samples." I thought about keeping some grouping, either by splitting the class into three or by using xUnit traits for the areas. A split would move code and fixtures for no gain, since the class shares setup through Frames and the Dispose logic. Traits would bring the codes back in another place. Plain renaming is the smallest change that gets the result I want.

xUnit finds tests by reflection, so a rename needs no registration changes. Each new name starts with an uppercase letter and is still a valid identifier. I do need to check that no two tests end up with the same name once the prefix is gone. In this class all seven remaining names are different, so there is no clash. Anything outside the code that filters by fully qualified test name, such as CI filters, test playlists or docs that list these tests, probably still uses the old names. That needs a search. The other test classes likely follow the same convention and change the same way, so the whole suite stays consistent.

No behaviour changes. Method bodies, helpers like TextInput and CopyOfBook, and the Player.Scene and Player.Program calls all stay the same. The tests themselves pin the behaviour down as before: keys reaching the field, return submitting, the placeholder showing when the field is empty, the NGUI input lifting the panel, four fingers held for five seconds toggling debug, exceptions being logged or reaching the handler, and the epub and XML samples. A normal test run should show the same count of Facts all passing under the new names. If the count drops, a method was lost during the rename.